When a single OpenLineage job has several runs that write the same output dataset, the imported lineage gets its column flows wrong. Each run becomes its own process, and each of those processes picks up the column mappings from every run, so a flow such as customers.name → orders_copy.customer appears once for each run on every process. Each process should carry only the column flows reported by its own run. The import test should also cover this case, with columns actually stored for the objects, so that column flows are checked at all.

In SynchronizeOpenLineage, the part that pairs an output's fields with an upstream dataset goes through field.UpstreamFields. For each field it keeps the entries whose Item1, the name of the dataset the field comes from, equals upstreamName. It then looks up the source column by Item2 and builds a column flow. This filter uses only the dataset name. The process being built belongs to one run, since the upstream datasets are grouped and upstreamDataset.Key appears to identify the run. Even so, the fields kept come from every run that read that dataset. If two runs of copy_orders both map customers.name to orders_copy.customer, each run's process gets that mapping twice.

The upstream field entries carry the run as Item3, so the fix is to keep only entries where Item3 equals upstreamDataset.Key, alongside the existing Item1 check. I prefer this to deduplicating column flows by name after the fact. Deduplication would hide the symptom, but it would still let one run's mapping leak into another run's process when the runs differ, for example when a later run adds or drops a column. Tying each field to its run keeps every process faithful to what that run reported. I should confirm that upstreamDataset.Key really is the run identifier in this grouping, and that Item3 holds the same kind of value, before relying on the comparison.

The current test could not catch this. The in-memory repository returns an empty list, or null, for every call except GetCompletedRunEventsGroupedByRunId and the calls that hand out nested repositories. No columns are ever found for the imported objects, so sourceColumns stays empty and no column flows are produced. Flows also only prints "inflows -> outflows", so the output would not show column flows even if there were some. Beyond that, the test has a single run, r1, and the bug needs at least two.

So the test harness needs several changes. RepositoryInMemory gets a dictionary of columns by object id. It hands that dictionary on to the nested repositories it creates, the same way it already passes Events. It answers IColumnsRepository.GetDataByTable from that dictionary when the return type is List<ColumnObject> and the id is present, and otherwise falls back to the empty list. OnRepository takes the dictionary as an optional argument and defaults to an empty one, so the other tests keep working unchanged. Flows appends each process's column flows as " inflow>outflow" after its object flows.

In the test itself, I give the imported objects ids 1 through n inside the work. This mimics the repository numbering objects as it writes them, and I store each object's imported columns under its id, matched on TableExternalId. The lookup runs against the live dictionary during GetDataLineage, so filling it inside the callback is enough. The events become START and COMPLETE for both r1 and r2, with the same payload.

The assertion keeps the same four object names, since two identical runs add no new datasets or jobs. It then expects four processes, one per run per input. Each process has exactly one column flow: "name>customer" for customers and "total>total" for orders. Before the fix, each of those processes would show its flow twice, so the test directly checks that column flows stay within their own run.